In the element picker, the empty entry (labelled with the "empty" string, which gives the bare template) shows up only when the window first opens. After choosing a manufacturer, or clearing back to "All", it is gone, so the user cannot get back to a blank template without reopening the window. It should appear whenever "All" or its own manufacturer entry is selected. Separately, building the basic TV scene puts the Exit button's actions on Down's cell. Down is lost, and Exit never reaches its own cell. Both buttons must keep their own actions.

On load, the form fills currentlistElements with filtrar(Tipo, "*"), gets the empty element from getEmptyByType, relabels its fabricante as Resources.StringEmpty, and appends it. That element is a local in the load code. The manufacturer combo handler rebuilds currentlistElements from filtrar on every selection change, and nothing adds the empty entry back. Clearing sets SelectedIndex to 0, which runs the handler for "All", so even "All" loses it. The fix is to keep the empty element in a field, assigned where the local is now. After the handler picks its list, it appends that element when selectedIdx is 0 or when the selected combo item equals empty_elem.fabricante. I reuse the single instance rather than calling getEmptyByType again. That keeps the relabelled fabricante and avoids repeating the relabelling in two places.

Edge cases: the handler now reads empty_elem.fabricante, so the field must be set before the handler can first fire. I still need to check whether filling the combo triggers a selection change before the load code assigns it. Duplicates are probably not a problem, because filtrar likely returns a fresh list each time, but that is worth confirming.

In the basic TV branch of the scene builder, Celdas[16] is assigned twice, first with Down and then with Exit. Exit overwrites Down, and Exit's real cell is never set. Exit belongs in Celdas[5]. This needs an updated test expectation for "Lumina LX-20" in the per-device scene check. I also want a test that builds the basic TV scene and asserts that the cells named Down and Exit each carry the code of their own button from the catalogue. A test should also check that the empty entry reappears after switching manufacturer and returning to "All".